In decayExExp, the avBonus rotation and its 1..359 wrap are hard to read. They are spelled out through throwaway temporaries (num, vector, num1, vector2 and so on). The same pattern appears in decayEx and GyroController. Tidy this into a clear read-modify-write without changing behaviour, so the rotation logic is easier to maintain.

Today, when shroom.avBonus is set, the code computes num from transform.eulerAngles.y plus 24 × dir × Time.deltaTime. It copies eulerAngles into vector, writes num into vector.y and assigns the copy back. If y is now above 359 it sets it to 1, and if it is below 1 it sets it to 359. Each branch uses its own copy and its own constant variable. eulerAngles returns a copy, so the struct copy is needed. The extra scalars are not.

I'll use one local, angles: read it, add to angles.y in place, and assign it back. I'll reuse the same local in the wrap branches. The branches re-read transform.eulerAngles rather than keep the pre-assignment copy. That keeps the behaviour identical, because the wrap still checks and acts on the values read back from the transform. The conditions stay strictly > 359 and < 1, and the wrap targets stay 1 and 359.

decayEx gets the same tidy-up with a rate of 8. GyroController's velocity updates are folded the same way. A test should confirm that y advances by 24·dir·dt, and that values read back above 359 or below 1 snap to 1 and 359.